The fuse device's property panel entries use ad hoc type strings ("line" for the name and numeric fields, "switch" for the show-parameters toggle). Other electrical devices use their own unrelated strings for the same kinds of field. The panel should tell fields apart the same way everywhere: a text name, float values, and a boolean toggle. This lets the property UI render and validate them reliably across devices.

Right now the fuse's property builder adds four PropertySet entries to Lab3D.propertySets. The name bound to labObj.showName, the resistance, and the overload current all carry strType "line". Only the show-parameters toggle differs, with "switch". So nothing tells the text field apart from the two float fields. Any consumer that keys off strType probably has to guess from which of strProperty, fProperty or bProperty is set. The same problem shows up across devices: the inductor uses "系统:S_P"/"参数:F_18E", the bulb uses "O"/"F" (even "O" for a boolean), and the relay reuses "电阻" for several floats. The fix is a shared set of type constants on Lab3D, used by every device, rather than teaching the UI each device's private spellings.

For the fuse, the name becomes strPropertyDefaultType_Input_String, resistance and over_current become strPropertyDefaultType_Float, and isShowParam becomes strPropertyDefaultType_Boolean. Labels, units, placeholders and values stay as they are. The other devices get the same treatment, plus a slider type for the generator's speed. Whatever reads strType still needs checking so it dispatches on these constants. A test should build the fuse's property sets and assert each entry's type matches the kind of value it carries.